CALoginState, the reply to GetCALoginState, keeps the extension number and login state in two independent pairs of fields. Whichever pair the reply fills, code reading the other pair sees nothing. Both spellings should always read and write the same extension and state.

Today CALoginState has four plain fields: kmeCaType and kmeExtNumber, plus solbetorCaType and solbetorExtNumber. Nothing ties the two pairs together, so a reply fills only one of them, and any reader using the other spelling gets a null number and a default state. Callers probably use both names. Renaming to one pair would break them, and copying values after each parse would be easy to forget. I keep the kme pair as the real stored fields and turn the solbetor pair into properties that get and set them. That way there is a single value under two names, and neither spelling can drift. I also add doc comments to the class and to CDataStrucPBXControl.

The catch is that properties and fields are not the same to reflection or serialization. Any code that fills this class by field name, or that passes solbetorExtNumber as a ref or out argument, still needs a look. A test should set each spelling, read the other, and check both the number and the state.